With several charges of a multi-charge ability recharging at once, the delay after use runs down faster than real time, by one frame's time per recharging charge. It should run down by exactly the frame time once per frame, whatever the number of recharging charges.

Right now the cooldown system loops over `component.timeToExpire`. For every timer that is still running, it stores the reduced time, steps `i` forward, and decrements `component.delay` by `dt` at that same spot. So the delay shrinks once for each live timer every frame. With two charges recharging, a 0.25 frame takes 0.5 off the delay where it should take 0.25. When every timer expires within the frame, the delay does not shrink at all. The delay belongs to the component, not to any single charge, so decrementing it per timer is the bug.

My fix is to move the decrement ahead of the while loop so it happens once per execution for each multiple-cooldown component, still clamped at zero with `Mathf.Max`. I could add a "decremented already" flag inside the loop, but that is more awkward and still skips the case where no timer survives. In sequential mode only the first timer advances, so there it probably already happened once per frame. The test should put two charges on cooldown, tick 0.25, and check that the delay is 0.75 and that two timers are still pending.